The INI reader and writer mishandles two common cases. A line written as "port = 2017" is not found when looking up "port", so the caller silently gets the default instead of 2017. And when a new file gets a section value before any root value, saving puts the root keys under that section's header. Re-reading then loses them at the root and leaks them into the section. Both should round-trip correctly.

Parsing splits each line at the first "=" and stores the two halves as they are, so "port = 2017" becomes the key "port " with the value " 2017". A lookup for "port" misses and falls back to the default. I'll trim both the key and the value after the split. Only the first "=" still splits, so "a=b=c" keeps "b=c". A line with no "=" is still stored unchanged as a key with an empty value. That means keys can no longer carry deliberate leading or trailing spaces, which seems an acceptable trade for hand-edited files.

Save walks the section dictionary in insertion order and skips the header only for the "" key. The comment assumes the root section is always added first. That holds when a file is loaded, but in a fresh file the first WriteValue may target "server", which puts root keys after "[server]". Moving the root to the front of the loop fixes this without reordering the stored dictionary, and a stable OrderBy on Key != "" keeps the other sections in their current order. I'll update the comment to match.

Tests need to pin down three things. In a new file, writing a section key and then a root key must survive Save and a reread, with "version" found at the root but not under "server". Spaced "port = 2017" must read as 2017. A missing key must still return its default.